The software installer control's load handler is still named CtrlPTP_Load, a leftover that doesn't match the control's name, CtrlSoftwareInstaller. It should carry a name that matches the control. The process wait is also wordier than it needs to be. Behaviour must stay exactly as it is.

The control is named CtrlSoftwareInstaller, but its Load handler is called CtrlPTP_Load. The PTP prefix is unclear and probably stale, and it makes the handler hard to find. I'll rename it to CtrlSoftwareInstaller_Load, which follows the usual designer pattern of control name plus event. The designer file wires the handler with this.Load += new System.EventHandler(this.CtrlPTP_Load), so that line has to change in the same step or the build breaks. I should also search the project for any other reference to the old name. The handler only calls UpdateUIForState, so nothing else about it changes.

In the install routine, the WaitForExit(600000) result goes into a throwaway variable b and is then tested. I'll put the call straight into the if and keep the ten-minute comment. The timeout and both branches stay the same. A quick check should confirm that the control still refreshes its UI on load and that a process that doesn't finish within the timeout still takes the same path as before.